The client controls for the zp_dopr code list no longer build against the current interface layer. The filter enum for this list now names its members after the underlying columns, as zp_dopr, zp_dopr_txt, k_v and k_s, instead of the old PascalCase names. The data set import at the top of the file also does not resolve, so SeznamDataTable is not found. The control's filtering and lookup by zp_dopr must keep working exactly as before, both the user-driven filters and the "not determined" filter. It should compile cleanly alongside the other code-list controls that depend on the same interface.

This control builds its filter set in GetFilters from FilterRcnczpd members: ZpDopr, ZpDoprTxt, KV, KS, and ZpDopr again for the FilterNeurceno branch. That branch picks between an IsNotNull filter on zp_dopr and a bare filter on the same field. SetValidData also does a single-key lookup through ReadDbDataFiltered with FilterRcnczpd.ZpDopr. The enum members now carry the column names instead, so every one of these references breaks. The mapping is one to one: ZpDopr becomes zp_dopr, ZpDoprTxt becomes zp_dopr_txt, KV becomes k_v and KS becomes k_s.

The second problem is the import. The file uses a plain using directive on Telvovio.ControlsLogic.Interface.GRcnczpdDataSet. Judging from how sibling controls refer to GSrvcktaDataSet.SeznamDataTable, that is probably a type and not a namespace, so a namespace import cannot bring the nested SeznamDataTable into scope. Switching it to a using static directive lets the unqualified SeznamDataTable in SetValidData resolve. The alternative is to fully qualify SeznamDataTable everywhere. That would touch more lines and drift from the pattern the related controls are taking. The Rcnczpd, Pscczpd, Srvckta and Srvcpsk controls all get the same using-static treatment, and Gincisr gets the same member renames.

Behaviour has to stay identical. The filter values (FilterZpDopr, FilterZpDoprTxt, FilterKV, FilterKS), the generic types GInt16 and GString, and the operator OperatorEnum.IsNotNull with new GInt16(0) are all kept. The early return in SetValidData when DataValid is set and zp_dopr matches Data.zp_dopr is also untouched. Only the enum identifiers and the import change. Members that are not column-derived, like PridejVsechnyStavyInsolvence in the Gincisr filter, probably keep their names, so I should not rename blindly. I also need to check that nothing else in this file or its subclasses still refers to FilterRcnczpd by the old names, because overrides of GetFilters would break the same way.

The first check is that the project compiles. Beyond that, a test should confirm two things. GetFilters should return five filters whose field identifiers map to the zp_dopr, zp_dopr_txt, k_v and k_s columns. With FilterNeurceno set, the last filter should use IsNotNull. A keyed read through SetValidData should still fetch the single row for a given zp_dopr.